After a two-finger pinch, when one finger lifts and the other stays down, the single-touch pointer position drifts from the old filtered value toward the remaining finger instead of jumping to it. This causes a visible jerk or slide. The pointer should snap straight to the remaining finger.

In the touch branch of the smoothing update, m_FilteredValue is set directly to the touch position only when touchCount is 1 and touch0.phase is Began. Otherwise the single-touch path probably blends toward the new position. After a pinch ends with one finger still down, that finger's phase is Moved or Stationary, not Began. So the filter starts from a stale value, probably left from before or during the pinch, and slides across the screen. Checking phases per finger is fragile, because Unity may reorder the touch array when a finger lifts. I'd rather track how many touches there were last frame, and snap whenever the count becomes 1 from anything else.

To do this I keep a static m_LastTouchCount, initialised to 0, and write it at the end of the touch block every frame. That covers 0→1 as well as 2→1, so the Began check becomes mostly redundant, but I keep it for safety. One thing to check: the count is only updated inside this block, so if the mouse path runs for a while, m_LastTouchCount may hold an old value. A test should simulate a two-touch pinch followed by one touch in the Moved phase, and assert that m_FilteredValue equals that touch's position on the first single-touch frame.